Using a recipe good does not teach anything. A 炼器图谱 should teach its equip formula to forging, and a 丹方 should teach its formula to alchemy. A formula the player already knows, or one that does not exist, should be refused, and the good should be kept.

Today DuanZaoCore only reads the learned formula ids from m_config.FormulaID and caches the matching EquipFormulaConfigs rows in m_formulas. Nothing adds an id at runtime. A recipe effect therefore has nothing to call, and LianJinCore is in the same position. I am adding a Learn(long id) method to both cores. It returns false when the config row is missing or the id is already in FormulaID. Otherwise it appends the id and sets "formula" on the config, which marks it changed so the saved text is rewritten from FormulaID. It then clears m_formulas so the cache is rebuilt on the next read. Returning a bool lets the effect report a refusal instead of consuming the good.

The new effect picks the core by goods type. Formula_Dan goes to alchemy and everything else goes to forging. The effect also needs registering, which I should check elsewhere. The test should cover four things: using good 500001 adds formula 3 to the known formulas, the first use returns 1, a second use returns 0, and one copy stays in the warehouse.